When the armor finishes its landing animation and switches back to running, the camera doesn't shake, though it is meant to. Landing should give a brief vertical shake that stays close to the normal view and then settles back to its resting position.

When the armor_Under animation passes 0.9 normalized time, ArmorMan sends "StartUpDownShake" to the main camera with DontRequireReceiver. Probably no camera component handles that message, and the option silently hides the miss, so nothing shakes. The camera's shake message is "SetShake", so I send that with the same 0.2f. I still need to check that the SetShake receiver accepts a float argument; the existing SceneryTests case sends it with no argument.

That isolated test only proves the camera can shake when poked directly, which is how this bug slipped through. I'm folding its checks into the FormTests landing test instead. After Play.Up I step frame by frame and require that y leaves 1.35 at least once while staying within 1.25–1.45, and that x keeps tracking player.position.x + 5. After a further 0.3s, y must be back at 1.35 and z at -1. Then I can delete the scenery test as redundant.